The validator's error codes for a licence that is not yet valid, one that has expired, and one that lacks requested features have names that don't match the rest of the error set. Callers, tests and the stored licence state should see short, consistent reason names instead.

Today the validator reports these three failures as LicenseValidationError.LicenseNotYetValid, LicenseExpired and FeatureNotLicensed. Other reasons, such as MachineMismatch, InvalidSignature and DeviceLimitExceeded, already read as plain outcomes without a "License" prefix. The runtime service and the state store pass the error value around, so the odd names spread into every consumer. I want NotYetValid, Expired and MissingFeatures. MissingFeatures also lines up with the MissingFeatures list the result already carries. The checks and their order stay exactly as they are. Only the reported value changes, so this is a rename and not a change in behaviour.

The members have to be renamed in the enum itself, and every reference has to be updated. The state store persists the error, so I still need to check how it writes the value. If it stores the name rather than the number, existing rows could stop mapping cleanly. Tests should pin each faulty licence to its exact reason. That includes a future-issued licence yielding NotYetValid, an expired one yielding Expired, and absent features yielding MissingFeatures with the missing list sorted and without duplicates.